The message-buffering code in `addMessage` is hard to read. The partner-ID line is buried in redundant parentheses, and the new per-partner list is named `value`, which says nothing about what it is. Tidy this for readability without changing behaviour: rejection of invalid messages and buffering must work exactly as now.

`addMessage` works out the conversation partner as `strToBrokerID` when the sender is this broker (`FrmMessenger.strBrokerID`), and otherwise as `strFromBrokerID`. The ternary wraps every operand in extra parentheses, so the one decision it makes is hard to spot. I'll strip them down to a single conditional with the same operands and order. The null-`msg` guard stays first, so `msg` is never dereferenced when it is null. The rejection check for null or empty `BrokerID` stays as it is.

In the branch for a partner with no buffered messages, the local `value` is easily mistaken for a dictionary value from elsewhere. I'll rename it `lst`. It is still created, given the message, and added to `messageBuffer` under `BrokerID`. The handler that registers unknown brokers gets the same treatment, with `obj` renamed to `broker`. A test should confirm that messages from both directions land under the partner's key and that invalid messages return false.